A `click` command that names only a button, such as `click MenuScript.OnGiveUpButtonClicked GiveUpButton`, fails when the handler has one optional parameter. The button name is read as that parameter's value, and the conversion throws. Such a lone word should be taken as the pressed button, with the default argument used. A word that cannot be an argument anywhere else should get a clear "not understood" message instead of an exception.

Right now, when the clicked method takes exactly one parameter, the first word after the target is always taken as its argument, and the next word as the button. The conversion runs later with `Convert.ChangeType`. So for a handler with one optional parameter, probably `OnGiveUpButtonClicked` or `OnNextDialogPopUpContinueButtonClicked`, a lone button name is fed to the converter. The resulting `FormatException` escapes the command, and the button is never set as `currentSelectedGameObject` or checked by `WhyNotPressable`. Demanding an explicit argument before every button would be clumsy for optional parameters. Guessing by matching the word against object names would be fragile. I would rather attempt the conversion first and only fall back when it fails.

I'll prefill the arguments with each parameter's `DefaultValue` and convert the first word up front, catching only `FormatException` and `OverflowException`. If the conversion fails, the word counts as the button only when the parameter is optional and it is the sole word. Otherwise the command prints "click not understood: … is no argument for …" and returns before anything is invoked. The button is then whatever follows the consumed words, and the refusal check still runs on it.

Tests should pin three things. A button-only click on a handler with an optional parameter reaches the handler and selects that button. A second click on a closed button is refused. A bad argument on a required parameter yields the "not understood" message.